Under Mono, when an event handler throws, the whole TouchControl program ends. On Windows, the same error shows a dialog and the app keeps running. Users on Mono should see the error and be able to continue working instead of losing the program.

Today Main sets up compatible text rendering, builds a DeviceConfig form and runs it, but attaches nothing to Application.ThreadException. Windows Forms on .NET falls back to its own exception dialog in that case and lets the message loop continue. Mono instead lets the exception end the process. I want the .NET behaviour on both runtimes, so I handle ThreadException myself and show a ThreadExceptionDialog for e.Exception. That is the same dialog .NET shows, so Windows users should notice no difference.

Main can probably run more than once in a process, so a plain += would stack handlers and pop several dialogs for one error. I unsubscribe the static handler first, then subscribe it. Removing a handler that isn't attached does nothing, so the first run is fine. The handler has to be a named static method so that -= matches it.

A test should throw from a menu click under Mono. It should see one dialog and the program still running afterwards, including after Main has run a second time.